The survival mode cannot run its landing phase or show battle results. Nothing supplies the scene views for the landing area, the airplane's spawn points, or the results window and its per-person rows, and the parachute factory is bound to null. The scene-object storage needs to expose these views so the game can wire up landing and results.

Today the MonoBehaviour storage holds serialized scene references such as DeathAreaView, AidKitsView and SpawnPointProviderPolygonView. It has no field for the survival landing-area or airplane spawn point providers, and none for BattleResultsView or BattleResultsPersonView. The installer is about to gain a BindModes step. That step looks up the spawn-point parent under storage.SpawnPointProviderLandingAreaView.transform and storage.SpawnPointProviderAirplaneView.transform, and it binds the airplane spawn provider and the results-person controller. Those controllers probably resolve their views from the container, so the storage has to carry them.

I'll add four public fields next to the existing ones, plus usings for the BattleResults.Views and Survival.SpawnPoints.Views namespaces. Plain public fields match the storage's existing style, so I'm not adding lookups by name or FindObjectOfType.

The edge case is a scene where these fields aren't assigned. Dereferencing them in BindModes would throw, so the scene or prefab needs all four set. How each view gets bound into the container still needs a look. A test should check that a survival scene installs without errors and that the landing area gets at least one spawn point.